In the image editor, automatic page-border detection runs in the background. If another page is loaded or the editor is closed before detection finishes, the stale crop gets applied to the wrong page. A late detection result should be discarded instead.

Right now the auto-crop method checks `_base`, copies it, and runs detection in `Task.Run` on a downscaled grayscale copy. When the await returns, it sets `EdCanvas.Crop`, calls `CropChanged()`, and calls `MainWindow.Notify` unconditionally. The editor can move to another page, or be closed, during that await, so the old page's crop lands on the new image. The user also gets a message that does not match what is on screen.

I'll use the existing `_loadVer` counter. I capture it before the await and return early when it no longer matches, which skips the crop, the change callback and the notification together. I could instead compare `_base` by reference, but it is a value type read through `.Value`, so a version counter is simpler and matches how other views guard async work. I still need to confirm that closing the editor also bumps `_loadVer`. A test should start detection, load another page before it completes, and assert that the crop is unchanged and no notice appears.